The reminder display strategy misbehaves in three ways. It throws when no reminders are loaded and the UI asks what is currently displayed. Schedules that run past midnight stall until the clock catches up. Interval slots around the current time are sometimes skipped or wrongly included because fractional values get rounded. Reminders should display reliably in all three situations.

CurrentlyDisplayed calls FirstOrDefault directly on Reminders. If the list hasn't been populated yet, that is a null dereference, not an empty result. A null-conditional access returns null, which callers probably already treat as "nothing to show." The scheduling check compares DateTime.Now.TimeOfDay against lastRun plus delaySeconds. When lastRun is late in the evening, newScheduleTime can pass 24 hours. TimeOfDay wraps to zero after midnight and never reaches 24 hours, so the comparison stays false. Treating the current time as being on the following day whenever it is smaller than lastRun fixes this without changing how lastRun is stored. A test should set lastRun just before midnight and confirm the check fires shortly after midnight.

The interval generator computes start and end slot indices with Convert.ToInt32. That uses banker's rounding, so a value like 10.6 becomes 11 and 10.5 becomes 10. The start slot can then skip the next upcoming reminder, and the end bound can move unpredictably. What I want is the floor of minutes divided by interval, plus one. Since the values are non-negative, a plain int cast truncates correctly. Tests should cover a time just past the middle of an interval and check that the first yielded slot is the next boundary. They should also check that the last slot stays below ToTime's boundary as before.